Clicking a paint item in the garage shop that the player already owns treats the click as a new purchase: the item's lock is gone, but the button still sends a buy request. This probably charges gold again and stores a second copy of the article. Once an item is owned, clicking it should only apply it to the bike, with no charge and no duplicate entry. Separately, a brand-new player should start with a bike selected, without tests or setup code having to seed it.

Today `ItemButton` carries a public `action` field that defaults to "BUY", and `Click` always passes "BUY_<num>" to the enclosing `UICustomPaint`. After a successful purchase the test sees the item's "lock" child hidden, yet the button keeps sending BUY. A second click therefore goes down the purchase path again. I still need to confirm exactly what that path does with an article the player already has.

The code suggests flipping the public field from `UICustomPaint` after a purchase. I'd rather work out the action at click time from whether the item's "lock" is active: BUY while it shows, SELECT once it is hidden. The lock is already what the player sees, so it serves as the single source of truth. It also covers items that are already owned when the shop is built, where nothing would have flipped the field. One edge case: every item prefab needs a "lock" child, or `Find` returns null. I need to check that `itemClick` handles the "SELECT_" prefix by applying the texture without charging.

The test should pin down that a second click on the bought item leaves gold unchanged and that "501" appears exactly once in the article list. I'm lowering the price to 2 so that a wrongful second charge would still be affordable and would show up as a gold drop, not be refused silently. Since `Player.check` will now set the "Bike" pref for a new user with no old config, the tests and the `Level` helper no longer need to seed it themselves.